Three faults in the main input A/B handling of an input channel need fixing. Switching between main input A and B leaves the channel's "active" rack patch pointing at the old input. Unpatching an input whose previous patch value was 193 skips the aux rack cleanup, so the aux rack keeps a stale registration. Changing input B's delay while input B belongs to a delay group adjusts only this channel's mic driver delay, not the whole group. All three should behave consistently: the active rack patch follows the selection, aux patches are always released, and grouped delays update the group.

When Select_A_B_sv switches between A and B, the selection code copies MainInputA_RackSocketNo or MainInputB_RackSocketNo into MainInputActive_RackSocketNo. It also copies the patch names, the audio patch and, on the B path, the phantom setting. It never updates MainInputActive_RackPatch. Any later code that reads the active rack patch therefore sees whatever was there before the switch. The fix is one assignment in each branch, MainInputA_RackPatch or MainInputB_RackPatch, placed next to the socket number so the two values always move together.

The unpatch paths for main A and main B each test PrevPatchVal with the clause (>= 194 && <= 193). No value satisfies that, so only the 299–301 range ever reaches ConvertAuxInputPatch and Aux_IO_Rack.RemoveInputAudioPatch. The range was clearly meant to cover 193, which would make 194 a typo. I'll write it as PrevPatchVal == 193 rather than guess a wider range that nothing else in the code supports. It is probably worth checking that ConvertAuxInputPatch really maps 193 to a valid aux socket. If it doesn't, RemoveInputAudioPatch would get a bad index. Both the A and B copies need the identical change.

In the input B delay handler, the value is copied to ActiveInput_DelayValueSV, subscribers are notified, and the mic driver is told directly only when B is selected. If InputB_DelayGroupSV is anything other than 255, the channel belongs to a delay group. The new time should then go through DelayGroupControllerObj.updateDelaygroupTime with the group and the value, so every member changes together. Only when the group is 255 does the existing selected-B direct path still apply. I'm relying on the controller to push the value to this channel too. That needs confirming, or a grouped channel could stop updating its own driver. The A-side delay handler probably needs the same treatment and should be checked.

Tests should check three things. MainInputActive_RackPatch must match the selected input after toggling both ways. Unpatching from 193 must call RemoveInputAudioPatch, while values such as 194 and 298 do not reach the aux branch. A B delay change with a group set must call the group controller, and with group 255 and B selected it must call the mic driver directly.